The fade component's flag is named `stopFading`, but fading only happens while it is true, and `FadeIN` sets it to start fading. The name says the opposite of what the flag does, which misleads anyone reading or changing the code. It should be renamed to match its meaning, with behaviour unchanged.

In FadeOutAndDestroy, `Update` changes `color.a` by `offset * intensity * Time.deltaTime` only when `stopFading` is true. `FadeIN` sets it to true and takes a fresh copy of `target.color`. So the flag really means "fading is active", and the current name reads backwards. The comment above `Update` already says nothing changes until FadeIN is called. Flipping the flag's value so the old name becomes accurate would mean negating both the default and every check. That is more change and more risk than renaming it to `isFading` and leaving the logic as it is. A bool field defaults to false, so the rename keeps the "idle until FadeIN" start state.

The field is private, so the rename probably only touches the declaration, the check in `Update` and the assignment in `FadeIN`. A project-wide search should still confirm nothing else refers to it. I'm fixing the same kind of inverted name in Civilian at the same time, where `killed` starts true and really means alive. No behaviour changes, so a test only needs to pin down that alpha stays fixed before `FadeIN` and starts changing after it.